Buying the last stage of an island fails with an index error when the following island exists but has no stages. Instead, nothing should be unlocked and no error raised. This matters because a world with an empty or not-yet-populated island should not break stage purchases.

In OpenNext I first pick an island: the current one while Number is below Island.Stages.Count, otherwise Island.World.GetIsland(Island.Number + 1). I then index that island's Stages, at Number for the same island or at 0 for the next one. The null check only covers a missing island. An island that exists with an empty Stages list still gets indexed at 0, which throws.

I'll split the two cases. When Number is below the count, the next stage is Island.Stages[Number]. Otherwise I take the next island's first stage with FirstOrDefault, so an empty list gives null and the existing check on next skips the unlock. That needs System.Linq. I'll look up the next island every time, even when it isn't used, which is probably cheap. I still need to check that GetIsland returns null rather than throwing past the last island. Tests should cover: a mid-island purchase unlocks the next stage, a last-stage purchase unlocks the next island's first stage, an empty next island is a no-op, and the final island's last stage is a no-op.